Asking for random cards hangs forever when the catalog has no card rows, for example when ProductCondition is empty: the call never returns. A negative count also throws, though a count of zero or less is meant to give an empty list. Both cases should simply return an empty list.

Right now the random loader reads max(RowId) from ProductCondition, adds 1 because Random.Next excludes its upper bound, and loops until it has collected count cards, retrying any row id that has no row. If no row id can ever match a card in the joined select, the loop never ends. The list is also created with capacity count, and a negative capacity throws before the promised empty result can come back. So I'll clamp the capacity with Math.Max(count, 0). Then, before the loop, I'll run CARD_ASSET_SELECT with "limit 1" and return the empty list if that finds nothing. I'm checking the joined select, not just the row count of ProductCondition, because a condition row that joins to nothing would hang the loop just the same.

A cap on retries would also stop the hang, but any limit would be arbitrary and could return a short list even when cards exist. With this check, once at least one card matches, the loop can still finish through retries. The test should copy the catalog, delete everything from ProductCondition, load that copy and call LoadRandom(2). It should check that the call finishes within a timeout and returns an empty list, then restore the normal database and user data.